Several test classes (solo, jutsu, combat) each spell out their own sequence for getting from a fresh start into a solo game or the tutorial. They each log in, skip the intro, click through the menu and wait until the player can act. The copies have drifted apart in what they wait for. The wanted outcome is one shared way to start a solo game, so the tests behave the same and a menu change only needs fixing in one place.

Today StartSolo in SoloTests calls ClickPlay. ClickPlay logs in, waits for the intro's skip button (text 313) in the account's language, clicks it, waits for Interface1, then clicks Play (261) and the tutorial (266) or the solo game (267). StartSolo then waits until Me is controllable and Interface2 reports isInterfaceOk. JutsuTests does its own variant that clicks every frame through EngineHooks, and CombatTests already goes through Play.ToMainMenu. I'll give Play a Solo helper that does Start, ToMainMenu, the two clicks and the same controllable-plus-interface wait, returning the player. StartSolo will just call it and keep its 0.6 second wait.

ClickPlay probably still has other callers that want to stop at the menu clicks, so I keep it. I'll replace its inline login and intro skip with ToMainMenu, assuming ToMainMenu handles the intro skip in the account's language the way the inline code did. That needs a look. Tests should pin down that both the tutorial path and the solo path reach a controllable player with a ready interface.